In the prize-wheel shot, a ball that misses is supposed to hand the wheel's buttons back, just as cancelling the ball does. Today the wheel state waits for the player's failure event to decide this. That ties the wheel to player-level failure signals instead of to what actually happened to the ball. The wheel should give its buttons back exactly when the shot ball comes down without having gone in. A scored ball should stay Ruleta's to award. It must not also be cancelled, and a stale result from an earlier ball must never leak into a new one.

Right now RuletaGameState subscribes to PlayerStateController.eOnFail in OnEnterState, drops the subscription in OnExitState, and calls ruleta.cancelBall() from OnFail. The wheel's notion of "missed" is therefore whatever the player controller happens to signal as a failure. That is a player-level event, not a fact about this particular ball having landed unscored. I want the wheel to judge the ball itself. OnUpdate already notices when the shot leaves the hand, because player.shotsFired climbs past shotsBeforeBall. At that point I can keep a reference to player.ballShot and then watch it.

The rule becomes this. Once the kept ball is no longer bUpInTheAir, clear the reference and check Game.Instance.possessionScored. That flag is probably set by the hoop trigger when the ball goes in. If it isn't set, call ruleta.cancelBall(). For this to be trustworthy, NewBall must reset possessionScored to false and null the kept ball, so an earlier score can't hide a later miss. OnEnterState also nulls the reference. Clearing the reference on landing makes sure cancelBall runs at most once per ball, even if the ball rolls around on the floor for many frames. The eOnFail subscription and OnFail go away entirely. OnExitState is then empty, and the class comment should say "lands without going in" instead of "missed". I still need to check that nothing else relies on the wheel hearing eOnFail, and that possessionScored gets set before the ball stops being up in the air.

A test should pin down several cases. Asking for a new ball, shooting it and letting it hit the floor without scoring brings the wheel's buttons back once. Scoring it through the hoop and then landing leaves the buttons alone and lets Ruleta award. A score on one ball followed by a miss on the next still cancels the second one.